The fine calculation for infringements does not compile. The fine amounts are assigned straight into the driver and company fields without matching their float type, and the Italian fine routine calls a night check that does not exist. Italian fines are meant to rise by a third when the infringement happens at night. I want the code to build and the night rule to be clearly defined, so Italian fines come out right.

The country-specific setters copy `infri.InfriAmount` directly into `infri.Amount.Driver` and `infri.Amount.Company`. The Italian path already wraps its rounded value in a `(float)` cast, which suggests `InfriAmount` is a double while the amount fields are float. C# will not narrow implicitly, so each plain assignment needs an explicit cast. That covers the Art31g company case, the 31–35 driver case, the default case, and the base driver amount in `SetFineItaly`. For the tripled company amount I cast the whole product, `(float)(infri.InfriAmount * 3)`, so the multiplication stays in double precision. I'm not changing the field types, because I'd rather not widen the contract of `Amount` that other code probably reads.

`SetFineItaly` also calls `InfringementItalyIsNight`, which is missing. I'll add it as a private static helper next to the caller. It treats an infringement as night when `infri.Start.Hour` is 22 or later, or before 7. Only the start time decides, not the end or any overlap. Start is probably already in display time, so local hours apply; that still needs a look. A test should pin down the boundaries: 21:59 is not night, 22:00 is, 06:59 is, and 07:00 is not. It should also check that a night fine equals the base times 1.3333333, rounded to two places.